When a firmware update fails, the progress overlay stays on screen and the user cannot try again from the activity. After a failure the screen should clear the loading indicator, show the error state, and offer the update button again so the user can retry.

In the failure path of the firmware update, RunOnUiThread sets state to EFirmwareUpdateState.UPDATEFAILED, shows the "UpdateError" toast and calls RedrawView. The AndHUD overlay that was put up for the update is never dismissed there, so it probably keeps covering the screen. RedrawView also has no case for UPDATEFAILED. It makes nokContainer visible for some other state, but in the failed state neither nokContainer nor updateButton is turned on, so there is no way to retry.

I plan to call AndHUD.Shared.Dismiss(this) at the start of the failure callback, before the state changes. Then I'll add an UPDATEFAILED case to RedrawView that shows nokContainer and updateButton. Keeping this inside RedrawView, and not toggling views directly in the callback, keeps the state-to-view mapping in one place. The software update activity needs the same treatment for ESoftwareUpdateState.ShowDownloadFail. I still need to check that tapping the button again restarts the flow cleanly. A test should confirm that after a failure the HUD is gone and both the error container and the update button are visible.